The "Continue loads the saved floor" test only compares the raw "level" view, so it doesn't prove that resuming a game restores the hero, the mobs on that floor and the bag. It also checks the log through "show" output. The test should confirm that the whole saved game state comes back after a restart, and that the log still records entering level 1.

Right now ContinueLoadsTheSavedFloor captures s.Show("level") after starting a Normal game. It quits, restarts, clicks Continue and asserts that the same "level" lines come back. It then looks for "You entered level 1" in the output of s.Run("show"). That covers the map but says nothing about the creatures, the hero's stats or the inventory. A save that dropped any of those would still pass, even though the job this test covers is resuming where the player left off. The "level" view alone is too narrow a signal.

I'll build the snapshot by concatenating the Mobs, Hero and BagPanel views, both before quitting and after Continue, and compare them in order with Assert.Equal. For the log, I'll read the GameLog view directly and require a line ending with the quoted message. That pins the check to the log widget rather than any line of "show" output. The assertion that Continue itself does not print "You entered level" stays the same, so a resumed game still doesn't re-announce the floor. The comment for Job 3 needs to list what is now covered.